The method that reads distinct col_fsname values from the settings SQLite database opens a connection and never closes it. This holds onto the database file and leaks resources across repeated calls. The connection should always be released when the method finishes, whether it returns an empty array or the list of names.

Right now the method checks that the table exists and builds a "select distinct(col_fsname)" query. It then creates a SQLiteConnection, opens it, and fills a DataTable through a SQLiteDataAdapter. It has two exits: it returns an empty string array when no rows come back, or it returns the first column of each row as strings. Neither path disposes the connection. The handle stays open until the finalizer runs, which can probably keep the database file locked or leave handles lingering.

I'll wrap the connection in a using block and keep both returns inside it, so disposal happens on either exit and also if Fill throws. The command and adapter could get their own using blocks too, but the main goal is releasing the connection, so I'm only changing that. The query and the results stay the same. A test should call the method several times against a temp database. After that the file should be deletable or writable right away, and the empty-table case should still return an empty array.